The local flag `hasOnlyOnePhoneOrNoPhones` in the Skype phone-naming code has a misleading name. It is true only when the contact has exactly one phone, and the comment above it already says so. The name should match what the flag means, so that readers don't suspect a missing zero-phone case.

The flag is computed as baseContact.PhoneCollection.Count == 1. Inside the loop over PhoneCollection, it decides whether a phone gets the plain contactName instead of a type-suffixed name. The other trigger for the plain name is an empty PhoneType. The "OrNoPhones" part of the name is wrong. With zero phones the loop body never runs, so the name suggests a branch that cannot happen. The comment already describes the real meaning. The cleanest fix is to rename the flag to hasOnlyOnePhone, which matches both the comment and the comparison. The alternative would be to bend the condition to fit the old name, for example Count <= 1. That would add a meaningless case and look like a behaviour change.

Only the declaration and its single use in the name-selection condition change. Behaviour stays the same, so a rename needs no new test. Existing tests covering one-phone and multi-phone contacts should still pass. The same cleanup pass also fixes the oddly spelled ńontactsToReturn field in the test enabler.